When a player buys coins from the coin offer popup, the purchase goes through and the coins arrive, but the popup stays open until the player closes it by hand. A paid offer should close the popup right away. The popup chain should then move on as it does after a manual close. A purchase that fails or is cancelled should leave the popup open so the player can try again.

Right now coinOffersController shows the product's coins, price and original price, and onBuy starts the purchase. The popup never learns how the purchase ends. Only onClose takes it off the NavigationController stack, and it pops first so that whatever the ICoinOffersPopupListener pushes stays on screen. To react to a paid purchase, the popup has to hear from the Purchaser. I'll make it implement IPurchaserListener. When it shows its product, it takes over the Purchaser's Delegate, saving whatever was there before. onPurchaseSucces then calls onClose. That keeps the close ordering and the listener notification in one place instead of duplicating them. onPurchaseFailed and onPurchaserInitialized do nothing, so a failed attempt leaves the popup up.

The delegate is a single slot, so onClose has to restore the previous one, whether the close comes from the button or from a success. Otherwise the Purchaser would keep pointing at a popup that has left the stack. One thing I need to check is whether the Purchaser still credits coins on its own, with the delegate only being told afterwards. The test's coin assertion depends on that.

The test should check three things. An unpaid onBuy leaves the same popup shown. A paid onBuy credits the coins and removes the popup without the test calling onClose. After that, Purchaser.Instance().Delegate is null again, the chain stops showing the popup, and the campaign popup comes up next.